The OriginKind values are named inconsistently: both Default and NotAssigned mean "no origin", and Base and Additional are vague. Every place that reads or sets an origin, including the grading-point filter used during grading, should use one clear, consistent set of names.

The OriginKind members are getting new names: Default and NotAssigned both become None, Base becomes BaseElement, and Additional becomes AdditionlShapeElement. The spelling of that last name is odd, but it is the member's name, so callers have to match it. Once the enum changes, every reference to an old name stops compiling. In this grading business class, the iterator over grading points yields a point only if three things hold. First, it is not a user-origin point attached to a non-SingleShape table line. Second, it is not an additional-shape-element origin. Third, IsOriginFromAdditionalShapeElementWithOnlyOneSide rejects it. The only fix needed here is to swap OriginKind.Additional for the new member.

The logic stays the same. It is a pure rename, so I won't restructure the condition. Elsewhere, the serializer, the legacy bool migration and the templates move to None and BaseElement. Version 3 writes the enum name into t3, so whether stored files with old names still load needs a look. A test should pin down that additional-shape-element points are still excluded and that default-origin points are still yielded.